Adding components while building scenes goes through a small helper that requires every component type to have a public parameterless constructor. Components should never be constructed directly, so the requirement serves no purpose, and it probably rejects engine and UI types whose constructors are not public, such as the text, image and button components the UI builders use. The scene and UI builders should add components in a way that accepts any component type, and should attach, configure and wire up exactly the same objects as they do today.

Today the build helpers define an extension `Add<T>` on `GameObject`, constrained `where T : Component, new ()`, which only forwards to `g.AddComponent<T> ()`. The scene builders use it everywhere: sprite renderers on the logo, bow, arrow model and boards; colliders and a rigidbody on the arrow and ground; audio sources under the audio controller; and all the game's own behaviours, such as `LogoMenu`, `BowLauncher`, `CameraFollow`, `Target`, `GameController` and the menus. The shared helpers `Text`, `Image`, `Button` and `Prefab` use it as well.

The trouble is the `new ()` constraint. It asks for a public parameterless constructor, but the helper never calls `new T ()`, and a component must never be constructed that way anyway, because only the engine creates components attached to a game object. So the constraint adds a compile-time demand with no use. My own behaviours meet it by accident through their implicit constructors, but engine and UI types probably do not all do so. `Text`, `Image` and `Button` very likely have non-public constructors, which would make `Add<Text> ()`, `Add<Image> ()` and `Add<Button> ()` fail to compile. That is the opposite of what a convenience wrapper should do.

One option is to drop only the `new ()` constraint and keep `Add<T>`. I prefer to remove the wrapper entirely. `AddComponent<T>` is already generic, already returns `T`, and already lives on `GameObject`, so the wrapper saves nothing but a few characters. Anyone reading the builders recognizes `AddComponent` at once, whereas `Add` makes them look up what it does. Keeping a thin alias also invites someone to put the constraint back, or to add behaviour to it that then runs silently on every call.

So I remove `Add<T>` from `Build` and change every call site to `AddComponent<T> ()`. That covers both the scene file and the helpers in `Build` itself: `Text`, `Image`, `Button` and `Prefab`. The fluent chains stay valid. `Set<T>` is an extension on whatever `T` it receives and returns that same `T`, and `AddComponent<T>` returns the concrete type just as `Add<T>` did, so chains like `bow.AddComponent<BowLauncher> ().Set ("arrow", …).Set ("arrow_pos", …)` still resolve. Assignments such as `.sprite = Blank (…)` and `.size = new Vector3 (…)` on the returned component also behave as before. Other files that call `Add<` still need a look before the helper goes, because any I miss will fail to compile. That failure is loud, not silent, which suits me.

Nothing about ordering changes. The arrow still gets its `Rigidbody` and `BoxCollider` before `Arrow` is added and passed into the launcher. The button still gets its `Image` before its `Button`, and its click listeners are wired in the same order, with the click sound last. The audio sources are still created as children of the controller's object and set into `audio_source_ui`, `audio_source_arrow_launch` and `audio_source_arrow_stucked`.

A test should build each scene: the logo, the main menu and the game. It should check that every named object carries exactly one component of the expected type and none is doubled. It should also check that the serialized fields set through `Set` point at those same component instances: the launcher's `arrow`, the controller's `launcher`, and the audio controller's three sources. Building a `Text`, `Image` and `Button` through the helpers should compile and produce the matching components, which confirms that the constructor requirement is gone.